The top wing tank command in the cross-section plugin no longer builds against the updated shared commons libraries. The plane-type values it passes to surface intersections have been renamed, the surface plane intersection now expects an explicit sampling argument, and the tank parameter's IsSquare is no longer a plain boolean. The command also still depends on an old bilge tank namespace. The command should compile again and keep its current geometry behaviour: the same shell and deck cuts and the same choice between square and sloped tank shapes. Until then the plugin cannot be built or shipped.

The command builds the top wing tank. It cuts the outer shell side surface with a horizontal plane at HeightAboveBaseLine to find the shell X, and it cuts the deck surface with a plane at DistToCentreLine to find the deck point. Between those two cuts it branches on IsSquare. The sloped variant adds a bottom segment only when BreadthTankBottom is above zero and a vertical segment only when HeightVerticalPart is above zero. The square variant runs the straight part out to the side. Right now both the plane construction and the IsSquare comparisons fail against the commons libraries.

Several causes stack up. EnumIntersectPlane has been renamed: IsZPlane becomes Z and IsYPlane becomes Y, matching the YZ and Undefined names other commands now use. IntersectPlane takes an extra argument, probably the number of sample points per face. Other commands compute that value with GetSuggestedNumberOfPointsPerFace. I could do the same here, but these are two simple planar cuts whose results only feed the first and last curve points, so a fixed count of 16 is enough and keeps the change small. IsSquare now seems to be a wrapped value with a Value member, since the existing "== false" and "== true" comparisons no longer compile. I will compare IsSquare.Value instead. That wrapper type probably lives in GALDALOR.Commons.ModelCore, which another model file already imports, so I add that using. The GALDALOR.Nauticus.CrossSection.Plugin.BilgeTank using has to go because nothing here needs it any more.

I am keeping the explicit "== false" and "== true" checks on IsSquare.Value rather than simplifying them. That keeps the three branches easy to read side by side. It also stays correct if Value turns out to be a nullable bool: an unset value would then match neither branch, which is what the code does now. I still need to check the exact type of Value.

The edge cases stay as they are. If either the shell cut or the deck cut yields fewer than two curve points, the existing early-exit paths still apply. The positive-breadth and positive-height guards still decide whether a node is added. Other files in this migration need the same kind of edits, such as the YZ plane rename, ref becoming out in the intersection call, and the EnumProjection rename. I should also search the rest of the plugin for leftover old enum names and bare boolean uses of IsSquare.

A test should build one sloped top wing tank and one square one. For the sloped tank it should cover both zero and positive BreadthTankBottom and HeightVerticalPart, and assert that the node count and segment function types, such as TwBhd, match what they were before. It should also check that the shell X and deck Y taken from the intersection curves still fall where they did, so the new sample count does not shift the end points.